The number of levels per episode is written as a literal 10 in several places: the boss array size and fill loop in the scene setup, the level panel builder, and the join test. If the per-episode level count changes, these places can quietly disagree. Every place should follow one shared value.

OtherBosses builds spawner.bosses as an array of 10 entries. It fills the first five with specific bosses and then loops levels 6 through 10, pointing slots level − 1 at spawner.Boss. LevelPanel and the join test also loop levels 1 to 10 to make level buttons. Each of these repeats the level count as a literal. If only one of them is changed, the loop could index past the array, or buttons could exist with no matching boss. I'll use Constant.LEVEL_PER_EPISODE for the array size and for every upper bound. That way the array length and the loops can't drift apart. The first five boss slots stay hard-coded because they are distinct prefabs.

One edge case: if the constant ever drops below 5, the fixed writes to bosses[4] would fail. That is an assumption I can't guard with the constant alone, and it probably needs a check. The panel's grid layout (five per row) is unchanged. A test should check that bosses.Length equals the constant and that one button is created per level.